On the character creator screen, the gender spinner needs to step through its options and stop at the ends instead of wrapping around. Each step should also rebuild the 3D preview so it shows the chosen body model. Right now this behaviour is unpinned or broken, so players can see a preview that does not match the option they picked.

The gender spinner has left and right arrows and a label showing the current option. From the expected labels, the options probably run Mare, then Stallion, with LegacyStallion at the far right. Stepping past an end should clamp rather than cycle. Three left clicks should therefore land on Mare, and two more right clicks from Stallion should end on LegacyStallion, not wrap back to Mare. The preview is built from CharacterAppendageSpawner objects, and their names probably begin with the model name. So the preview follows the selection only if those objects are rebuilt whenever the value changes. I still need to check the spinner and the preview code, in the files not covered here, to confirm clamping and the rebuild on change.

The test should pin three things. Over-clicking at either end does not wrap. The label text matches the chosen model. And the spawned preview objects change, checked through a PreviewIs helper that searches for spawners whose name starts with the model. I put a short RunFrames between clicks so each step can settle before the next one.